The situation values for financial entries (Financeiro_Conta) go by several different names across the business layer for the same "open" and "settled" states. This makes the filters hard to read and easy to get wrong. I want one naming used everywhere, so every query that looks for open entries filters on the same value.

Here two queries build a Situacao parameter from Financeiro_Conta.SITUACAO.EMABERTO.toStringDescription(), next to a Status parameter built from Status.Apagado. Elsewhere the same open state is written as ABERTO, EM_ABERTO or A, and the settled state as QUITADO or Q. The enum is being settled on ABERTA and QUITADA, so EMABERTO has to go here too, or this file stops compiling once the old member is dropped. I only swap the member. The where text and the Status parameter stay as they are.

The main risk is that ABERTA's description might not be the exact string stored in the Situacao column. Then both queries would quietly return nothing. I still need to check that description against the stored data. Three changes in another file also replace PARCIAL with ABERTA, which changes what that filter means, so they need a separate look. A test should check that the Situacao parameter value in both methods equals the stored code for open entries.